The check that decides whether a path or extension belongs to a recognised type gets short file names wrong. A name such as "a.nef" does not match, although a longer name with the same extension does. Every file name should be judged by its real extension, whatever its length.

Today the method treats its input as a path only when it contains a dot and is longer than 5 characters. Otherwise it uses the trimmed string as the extension. So "a.nef", at exactly 5 characters, is kept whole and compared as an extension, and the match fails. The existing comment even describes this as intended. The cause is that string length is standing in for the real question, which is whether a dot follows other characters.

I'll decide by the position of the last dot instead. A dot after the first character means a path, and Path.GetExtension pulls out the extension. No dot, or a single leading dot as in ".cr2", means the string is already an extension and gets trimmed. A length threshold can't tell "a.nef" from ".jpeg", so the length test goes. In the path branch, Path.GetExtension on a string like "a." gives an empty result, which the following empty check turns into false. Case handling in the later comparison probably still needs a look. Tests should show that "a.nef" and long paths match, and that "nef" and ".cr2" still match as bare extensions.